The item mapping dialog's code carries leftover naming that makes it hard to read. Its load handler is called frmLogin_Load, as if it belonged to a login form, although the form is dlgItemMapping. A local variable, ItemName, is written in PascalCase, which makes it look like a member and puts it next to the ItemName property used in the same lambda and initializer. The logo image also goes through a throwaway temporary. These names should say what the code is for. Behaviour must stay the same, because this is a readability cleanup for anyone maintaining the sync tool.

The dialog's constructor clips the region and loads the embedded logo.png into a local img2, which it then assigns to picLogo.Image. The load handler is named frmLogin_Load and is wired up in InitializeComponent through this.Load += new EventHandler(this.frmLogin_Load). In the confirm handler, the trimmed combo text goes into a local called ItemName. That local is compared inside the Find lambda against p.ItemName, and it is used next to the ItemName property in the ItemMapping initializer. The code works, but it reads badly. A reader has to work out which ItemName is the local and which is the property, and the login name suggests the form was copied from somewhere else.

I'll rename the handler to dlgItemMapping_Load to match the form's Name, and I'll change the Load subscription at the same time, or the form won't compile. Before renaming, I need to search the project for any other reference to frmLogin_Load on this class, since a designer file or a partial could also mention it. I'll make the local camelCase itemName in every place it is used: the Find predicate, ItemQB, and the assignment to QBItemName. The ItemName property stays as it is. I'll also assign the image stream result straight to picLogo.Image. That doesn't change how the stream or the image is handled.

This is the same kind of tidy-up as the invoice helper renames, such as hasVoidItem, voidLine and adjustLine, so I'll keep the naming style consistent with those. No tests should need to change. What I do want to confirm is that the handler still runs when the form loads, and that picking an existing Reckon item still inserts an inventory mapping, sets QBItemName to the trimmed text and returns DialogResult.OK. Text that matches no loaded item should still fall into the else branch.